The polymorphic Mongo repository, MongoPolymorphicRepository, has no test coverage. Nothing checks that subclasses of one base entity land in the base type's collection and come back as their real subclass with their own fields intact. Paged queries should also count every subtype. Without a test, a change to discriminator handling or collection naming could silently break polymorphic storage. I want an integration test that covers this.

The test file already runs integration tests against the MongoHost fixture, as ApplicationIsolationTests does. Each test builds a service provider from _mongo.Services with its own name and resolves IDbContext from it. I'll follow the same pattern with a separate name, "shapes", so this test probably doesn't collide with data from other tests. Nothing exercises MongoPolymorphicRepository yet, so I need a small hierarchy: a base Shape implementing IPaginable (Id and SequenceId) and mapped with Table("shapes"), plus two subclasses, Circle and Square, each with its own property. I'll mark the base with BsonDiscriminator(RootClass = true) and BsonKnownTypes listing both subclasses, so the driver writes discriminators and can rebuild the concrete type on read. I prefer that to registering BsonClassMap entries in a setup step, because it keeps the mapping next to the model and avoids global state shared across tests.

The test should insert one shape through AddAsync and the other through the synchronous Add, so both write paths are covered. It then reads everything back through GetAll and asserts the concrete types with Assert.IsType. It should check that Circle's Radius round-trips, which proves subclass fields are stored and not just the base members. Finally, FindPagedAsync with a SequentialPagingFilter of page size 5 should report a TotalCount of 2. That pins down that counting spans the whole collection and is not narrowed to a single discriminator.